Two spots in the tank code carry needless clutter. The animation-speed setting casts a double literal to float when it could use float literals directly. The path-building code creates a list and then throws it away at once. Tidy both without changing behaviour, so the code reads clearly.

Right now animSpeed is set by picking .12 or .04 as doubles on Properties.SlowAnimation and then casting the result to float. Writing .12f and .04f gives the same intent with no cast. The comment above already explains the threefold slowdown, and the value still goes to the Animacion constructor unchanged. In the path code, finalPath is set to a new List<int> and then at once replaced by getBestPath().ToList(), so the first list is never used. I declare and assign it in one statement.

Neither edit should change what happens at runtime. The float literals equal the cast doubles for both values, and ToList always returns a fresh list, so path gets refilled exactly as before. I don't see a need for new tests here. If anything, a check that tank animation speed still follows the SlowAnimation setting, and that paths still come out the same, would pin down that nothing moved.